The project's barcode symbology enumeration has been moved to one consistent set of member names, but this label loader still refers to the old ones (Code2of5, EAN128, Itf14, Aztec, RSS14, RSSLimited, RSSExpanded), so it no longer builds. The loader needs to use the current names while keeping exactly the same behaviour. Every stored symbology code must still open as the same barcode type. The GS1 wizard promotion must work as before, and so must the start/stop-character and '&'-splitting rules. Existing label files have to keep loading the same way after the rename.

This reader turns stored two-digit symbology codes into Symbology values on an iBarcodeObject. Code "07" becomes the 2-of-5 type, "12" the ITF-14 type, "21" Aztec, and "25" to "27" the three DataBar variants. Other codes, such as "04" for Code39 and "28" for UPCAGS1CC, keep names that do not change. When the WizardGS1 flag is set, the reader also promotes the symbology. After the symbology code it switches to the EAN/UCC-128 member. In the later fix-up it turns DataMatrix into GS1DataMatrix and Code128 into the 128 GS1 member. Two special cases depend on the symbology. For 2-of-5, the quoted variable name supplies start and stop characters. For EAN128, the text is split on '&' and ')'. Further on, an EAN128 barcode, or one whose text is blank or a single space, takes FormulaName as its code.

The problem is only about names. The Symbology enum now exposes Industrial2of5, UccEan128, ITF14, AztecCode, GS1DataBar14, GS1DataBarLimited and GS1DataBarExpanded. The sibling readers and writers are being moved to these same names, so this file is the one still pointing at members that no longer exist.

One option is to put the old names back into the enum as aliases with the same underlying values. I don't want to do that. Some writer methods switch on Symbology with case labels, and two members sharing one value would clash there as duplicate cases. Aliases would also keep two spellings alive for every type. Renaming the references here is the smaller change, and it has no effect on the stored codes, because the codes are just strings matched in the switch.

I have to keep each mapping one-to-one with what it was before. The main risk is choosing the wrong GS1 member. UccEan128 and GS1_128 both exist; another reader maps its WizardGS1 case to GS1_128. This file has always used the EAN128 member, so it should become UccEan128 everywhere: the wizard promotion after the symbology code, the Code128 fix-up, the '&'-splitting branch and the FormulaName check near the end. If I picked GS1_128 in just one of those places, a loaded barcode would skip the splitting logic or the code assignment. The other renames follow the same rule. Code2of5 becomes Industrial2of5, which matches the writer that emits "20" for it. RSSExpanded becomes GS1DataBarExpanded, and the writers use that name too. The comment that talks about "EAN128 barcodes" still describes the behaviour accurately, so I can leave it as it is.

Apart from this file, the writers and the advanced barcode panel are taking the same renames. The QR and DataMatrix encoding enums are getting new names as well. Any remaining reference to an old member anywhere in the project still needs to be checked, since the build will fail on each one.

For tests, I would load a label for every changed code ("07", "12", "21", "25", "26", "27", and "03" with and without WizardGS1) and check the resulting Symbology value. I would check that a 2-of-5 barcode with a quoted name such as "A1234B" gets start "A" and finish "B", and that an empty name leaves both unset. An EAN/UCC-128 text with '&'-separated AI parts should produce the same entries it did before. Saving an EAN/UCC-128 barcode, or one with blank text, should still use FormulaName as its code. Finally, a Code128 barcode flagged WizardGS1 should come out as UccEan128 whichever order the flag and the symbology are read in.